When several threads queue zip tasks at the same time, the list of pending tasks can end up in a different order from the order in which the worker actually receives them. Any logic that relies on the two agreeing can then mismatch tasks. Queuing should keep both views in the same order even under concurrent callers.

Today `QueueFile` does two separate steps. It records the task in the `_pending` ConcurrentQueue, then it writes the same task into the channel with `_queue.Writer.TryWrite`. Each collection is thread-safe on its own, but the pair of steps is not atomic. Two callers can interleave, so task A lands first in `_pending` while task B lands first in the channel. Whatever reads `_pending`, probably `DequeueAsync` or a status or cancel path, would then see an order that disagrees with what the consumer pulls from the channel.

I'll add a private lock object and wrap both steps in it, so each enqueue-plus-write happens as one unit. Holding the lock is cheap here. The comment notes that `TryWrite` on an uncompleted unbounded channel always succeeds, so it never waits inside the lock. I still need to check whether the reader side removes from `_pending` in a way that should share the same lock. A test should fire many concurrent `QueueFile` calls and check that the dequeued order matches the `_pending` order.